Three run-time bugs need fixing. Score keeps counting while the car is off the drivable area, when it should stop after the usual delay. A car that flips over and lands back upright never gets working wheels again. Touching both sides of the screen does not pull the car out of auto-reverse into forward driving. Each fix needs a regression test.

In CarScript the walkable check casts NavMesh.Raycast straight down 10 units. It sets mult to -1 only when that call returns false. But the call returns true when the ray is stopped short, and that is what happens with no mesh under the car. So the timer's sign is inverted, and the non-walkable flag follows it. I'll flip the condition and fix the comment. The test lifts a kinematic car 5 units off the mesh and then waits 2.5 seconds before sampling. The wait lets the clamped timer cross zero. After that, the score must not change over a further second. Before lifting, it also checks that the score does rise while the car is on the mesh.

In SteerHelper, four airborne wheels while upside down disable the wheels. A disabled wheel never reports grounded, though, so the all-grounded re-enable can never fire. With all four airborne, I'll set the enabled state from the up-dot instead: enabled when it is at least zero.

The test first flips the car in the air and expects the wheels to be off. It then rights the car, drives it down, and expects the wheels enabled with zero ungrounded wheels. The two-finger cancel of auto-reverse still needs a look in CarUserControl's touch handling. The test touches the left and right quarters, then asserts that autoReverse and reverse are both cleared.